The nested types on HpHandle for the project's video standard and its callback table carry opaque names (hq, hr). Anyone writing a call to CreateHp has to look up what they mean. They should have descriptive names so project-creation code reads clearly.

Right now the project setup code fills an HpHandle.hr struct with context, progress and message pointers. It casts videoType to HpHandle.hq before passing both into Module1.CreateHp. The names say nothing: the summary comment on HpHandle has to explain that hq is the video standard (NTSC = 0, PAL = 1) and hr is the callbacks. I'm renaming them to VideoStandard and Callbacks. The members and values stay the same, so layout and interop are untouched. Only the type names change.

A rename isn't local. I have to update the declarations, the HpHandle summary, the CreateHp wrapper signature in Module1, and this call site. The DVDAuthoring.CreateHp import also needs a look, since it probably names these types too. I'm doing the same cleanup on the other short helper names nearby, such as acm and adh, and on the comments that mention them. There is no behaviour to test beyond compiling. The existing tests only need their references updated.